Several menu screens (production inspection, purchase return, related-party receipt) have tests that only confirm each screen opens and maps to the right class. Nothing checks how they actually behave. Nobody verifies that Copy From refuses to run until its required fields are set, that it opens the correct picker with the header values carried over, or that pickers report missing selections or missing data correctly. Nobody verifies that a failing company-database read shows on the status bar instead of crashing. A regression in any of these would go unnoticed, so the suite should pin down these behaviours screen by screen.

Today the test class ends with one loop, OtherScreensOpenFromTheMenu. It opens a dozen screens in turn (FI_COST, HJU_LOCO, MMS_PRDC, RL_PRORG, SCM_RPRE and others) and asserts only two things for each: that TypeEx matches the class name, and that ClassOf resolves to a handler of that name. That catches a broken menu entry or a missing handler. It says nothing about what the handlers do. The comment above it mentions the company database and the status bar, but the loop never exercises either. I want real coverage for the screens whose event logic matters most, so I'm replacing the loop with targeted tests. The other screens it covered may need their own tests, or may already be covered elsewhere. I still need to check that.

For MMS_PRDC, the first guard is on Copy From. With no inspection type chosen, it must put "请选择检验类型！ " on the status bar and leave the form active. That text has a trailing space, and I'll assert it exactly. In the same test, I'll set Status to "O" and double-click ChkQty on row 1 of Mat1. That must report "请在确定模式下操作!", which confirms the mode check fires before any work happens.

Copy From on MMS_PRDC opens a different picker depending on Type: "A" opens MMS_PRDC_PU and "C" opens MMS_PRDC_ZZ. Both pickers share the same contract, so I'll put it in one private helper, InspectionListPicker, and call it from two small Facts rather than copying the body. The contract has four parts. The active form's TypeEx is the expected class. Select with no chosen row gives "请选择数据!". DataLoad fails with an error status, because the query needs the company database, which the test app doesn't have. Closing the picker removes the parent's entry from GlobalObject.Form_ModuleHas. That last part matters: a stale link would probably route later events from the parent to a dead picker. A Theory with InlineData would also work. Two named Facts read better in the test list, though.

For RL_PRORG, Copy From with DocType "B" and no CardCode must give "请选择供应商!". Once CardCode is "V2001", it must open RL_PRORG1 with CardCode, DocType and Type set to "V2001", "B" and "S". Type "S" is what the handler sets for the picker. I'll pin it down without assuming more about its meaning. The picker has its own guards, so a second test opens it with "V2002" and DocType "A", then clears CardCode in the picker. After that, Select should report "客户编码不能为空，请重新查询数据！" and DataLoad should report "请录入要查询的客户编码或者包含的客户名称！". Closing the picker should again unlink the parent.

SCM_RPRE and its picker read settings from the company database at the start of every event. Without that database, the router should turn the failure into a status-bar error rather than let it escape. The edge case is stale output. Opening the screen may already have written an error, so I'll clear the status bar with SetStatusBarMessage("") right before the click I care about. For SCM_RPRE, clicking Copy From must leave an error and keep the form active. The picker SCM_RPRE_1 isn't reached through the menu. The test creates it directly with PublicClass.PublicFun.FormCreate from the embedded resource "MMS.关联方收货_1.xml", using GlobalObject.FormCount. It then checks that ClassOf maps it to SCM_RPRE_1, and that Select, after a cleared status bar, ends in an error.

Every test closes what it opens, so no leftover forms change which form is active in later tests. The companion MRP and SJ test files are being adjusted at the same time. This file only needs the new tests and the removal of the loop.